The main window's ribbon, filter, login-text, permission and detail-view logic is being split into separate modules that reach the form through host interfaces. Several members those modules need are still protected on SmartGanttForm. Among them are clearing filters and the move-work search, refreshing the ribbon and the enabled state of controls, applying the user config, closing detail views, setting hybrid-view permissions and computing the plan-day start time. Because of that, the modules cannot call them. These members should become reachable by the modules through the form, and their behaviour should not change.

Today SmartGanttForm declares ClearFilters, ClearMoveWork, UpdateRibbon, UpdateLoginText, SetEnabledControl, SetControlByUserConfig and CloseDetailViews as protected virtual. SetHybridViewPermission and GetStartTimeAddDayStartTime are protected and not virtual. The core partial now declares the form as implementing a long list of host interfaces, including IAccessHost, IHybridViewHost, ILoginHost, IScheduleHost and ISettingsHost. Each module is created once with the form as its host, so whatever a module needs from the form has to appear on one of those interfaces. A protected member cannot satisfy an implicit interface member, and an outside module cannot call it.

I could leave these members protected and write explicit interface implementations that forward to them. That would double every member and add a layer of indirection for no gain. internal would not satisfy implicit interface implementation either. So I am widening them to public. Other partials of SmartGanttForm get the same treatment for UpdateActivityInResourceBreak, GetModifyStartEndTimeForm, ActivityBatchSelect and ClearActivityDataGridSelection.

I keep virtual where it already exists and leave the bodies untouched. The no-permission notice in UpdateRibbon still appears only when the permission is Permission.None and the use type is ControlUseType.Login. The day-start computation in GetStartTimeAddDayStartTime is unchanged. One thing to check: C# requires an override to match the accessibility of the member it overrides. Any subclass that overrides ClearFilters, UpdateRibbon, SetEnabledControl and the others has to change from protected override to public override, or the build fails. I still need to search for such derived forms. I also need to confirm that every matching interface declaration uses the same signatures, for example UpdateRibbon(Permission, ControlUseType).

A test should check that each host interface the form implements resolves to these existing members rather than to copies. It should also check that calling them through the interface gives the same result as before. Examples: ClearMoveWork empties moveWorkTextBox and resets SearchWorkObj. UpdateLoginText shows the user's name when logged in and the "LoginUser" text otherwise. GetStartTimeAddDayStartTime returns the plan-day start for the given date.